Two bugs appear in adventure scenes. If a character is set again to the side it already stands on, it vanishes. If a character moves to the other side, the root it left still holds it, so placing someone else on that side later hides the moved character. Separately, a tap that lands just as the text finishes printing on its own is held over and skips the page the player never got to read. Characters should stay visible when they should, and every page should need its own tap to move on.

ChangeChildCharacter hides the character its root already holds before storing the new one. When it is given that same character, it deactivates the character and then stores it again, still hidden. The root's _character is also never cleared when the character is parented under the other root. Later, setting a different character on the old side deactivates the moved one, even though it now shows on the other side. I will skip hiding when the incoming character is the held one. Then, in the position setter, before calling ChangeChildCharacter on the target root, I will tell the opposite root to release the character if it holds it, and only in that case. Release only drops the reference and does not deactivate, because the character is about to be shown on the other root. The test should set Sea again on her own side and check she stays active. It should then move the Adventurer right, set Sea left, and check both stay active.

In the message loop, if isEndSending becomes true while _isPanelTouched is already set, the loop breaks with the flag still set. The next wait for a tap probably sees that stale flag and advances at once. Clearing the flag when the text ends on its own drops that tap. The test should tap right after sending ends, check the page is still shown after a short run, then tap again and reach the next line.